Some boot tests write a modified config into the persistent data folder by joining `Application.persistentDataPath` with "config" themselves. Other tests and helpers in the suite may resolve saved-file locations differently. Seed files should go exactly where the game looks for them, so these tests keep working if that location changes.

Two tests in `BootTests` build their override config inline. The first changes GameVersion to 2.0 and expects a "GenericPopUp(Clone)" to appear. The second runs on a comma-decimal device and changes RateusPopupTime to 1.5. Both then write the result with `File.WriteAllText(Path.Combine(Application.persistentDataPath, "config"), config)`. That hardcodes how a saved file's path is formed. If the suite's `Saved(...)` helper maps names to a different location, for example a per-test sandbox or a subfolder, these writes go somewhere the boot code never reads. The tests would then pass or fail for the wrong reason.

I will have both writes go through `Saved("config")`, which should keep them consistent with whatever else the suite does. I still need to confirm that `Saved` returns the same path the boot code reads the config from. Nothing else in these tests changes: the popup wait and the float assertion stay as they are. Those assertions already pin down that the seeded config was actually picked up.